Several gameplay scripts still import UnityScript.Lang, and the pause menu's level-save method takes an untyped object and unboxes it through Boo runtime helpers. Newer Unity versions drop UnityScript/Boo support, so these scripts must compile as plain C# with no dependency on those libraries.

Right now levelKaydet in pauseMenu accepts its level number as object. It converts it with Boo.Lang.Runtime.RuntimeServices.UnboxInt32 twice: once to write 100 into leveller, and once to read that value back for PlayerPrefs.SetInt under the key "level" plus the number. Every script also pulls in UnityScript.Lang. None of that works once the UnityScript and Boo assemblies are gone. I could keep object and cast with (int), but that only hides the weak typing. It would still throw on a boxed value of any other type. Declaring the parameter as int is simpler, lets the compiler check callers, and removes the runtime helper completely.

The method's behaviour stays the same: the same key string, the value 100, and the same print message. What I need to check is every caller of levelKaydet, including SendMessage or inspector-wired calls. The summary says they pass the current scene index, which is probably already an int, but a caller passing anything else will now fail to compile or fail to dispatch. I'm removing the UnityScript.Lang import from the other scripts too, and any remaining use of it has to go as well.

A test should check that saving level n sets leveller[n] to 100 and stores 100 under "level" followed by n. It should also confirm that an index past the end of leveller still throws, so the array must be longer than the current scene index.